When an admin edits a shipping method, every field that this edit form does not set gets wiped from the stored record. Editing should change only the fields on the form and keep the rest of the saved shipping record as it was.

Right now the save handler always builds a fresh ShippingInfo, fills in Name, Weight, AddWeight, the prices and Description from the form, and sets ShippingId to sid when editing. Then it calls Shipping.Update. Any property of ShippingInfo that the form does not set goes in at its default value, so an edit probably overwrites those stored columns. That depends on what Update writes, which I still need to check. The fix is to start from the stored record when sid > 0 by loading it with new Shipping().GetModel(sid). The form then overlays its fields onto that record. The id comes along with the loaded model, so the explicit ShippingId assignment can go.

The payment and article edit pages have the same pattern and need the same fix. I also need to look at what GetModel returns for an id that no longer exists. If it returns null, the next line throws. A test should edit an existing shipping record and check that the fields not on the form keep their stored values. It should also check that adding with sid of 0 still inserts a new record.